Several ratio calculations cast both operands to float, for example HP and fury ratios in the battle unit status panel and the resting-heal check in the battle simulator. The second cast adds noise and draws cleanup warnings. Tidy these expressions without changing any computed value.

In the status panel, hpRatio is computed as (float)curHP / (float)maxHP, and furyRatio does the same with curFury and maxFury. BattleSimulator writes (float)attacker.Hp / (float)attacker.HpMax. One float operand is enough to force floating-point division, because C# promotes the other operand. The cast on the numerator is redundant. I'll keep the cast on the denominator and drop the one on the numerator. That keeps the division in float, and the existing comment stays accurate: a zero maxHP still gives Infinity or NaN instead of throwing.

If I removed both casts, the division would become integer division and the ratios would truncate to 0 or 1. That is the edge case to avoid. The maxFury > 0 guard stays as it is. Other files probably contain the same pattern and need the same treatment. A test should check that a partial-health ratio such as half HP still yields a fractional value, and that the fury ratio is unchanged.